A signed-in account's main address does not survive the trip from the web API's session into the ticketing app and back. It returns under an unrelated kind instead of the customer's main address. Every login does this round trip, so the main address and the billing address should keep their kinds both ways.

In the ticketing contracts' address-type enum, Delivery is its own member with the implicit value after AddressShipping. Other is pinned to 100, which no real address kind has. The web API's AddressTypes enum has the same shape: Other is 1001 rather than CustomerMainAddress. The ticketing service's converters probably name the three kinds Other, Billing and Delivery. If so, the main address becomes Other = 100 on the way in and comes back as Other = 1001, not CustomerMainAddress. Delivery also lands on a value apart from AddressShipping. Billing already aliases correctly on both sides.

I'll make Other an alias of AddressAccount and Delivery an alias of AddressShipping here. On the web side, Other becomes an alias of CustomerMainAddress. I'll fix the comments too, so they say Other means the main address. I'm keeping the aliases instead of adding converter special cases, because both enums already map the service's names this way. The old standalone value for Delivery goes away, so I still need to check whether anything stores or compares that number. Aliased values also make ToString ambiguous, which is already true for All and Residential. The test converts a web address with CustomerMainAddress, and one with BillingAddressFsv, through both converters. It checks that the Type comes back unchanged.